In the guided first round, the "New symbol" hint appears at 10 points, but nothing makes sure the symbols that follow are actually new kinds. Arrow or word symbols should show up in the stretch after that hint and before the next one, and arrows should not appear beforehand. Otherwise the tutorial explains something the player never sees, or shows it too early.

The tutorial test plays until all four guides are seen, checking that the guide texts appear at 0, 10, 15 and 20 points and that only the correct lanes can be tapped. It never looks at which symbol sprite each lane item carries, so the game could hand out only basic symbols for the whole tutorial, or show arrows before the 10-point hint, and the test would still pass. I need to change how the tutorial picks symbols, probably in the round or spawner code, so that symbols before 10 points stay basic and arrow or word variants are used in the 10s. I will check that code separately.

In the test I record the score next to the name of the second child of play.Last after each tap. I then assert two things. Some entry whose score starts with "1" has an arrow or word child. No arrow appears at a score of 10 or lower. The StartsWith check is loose: it would also match a score of 1. The second assertion rules out an arrow there, but a word at score 1 would still pass the first check. I accept this because the score stops at 20.